The install code refers to operation outcomes by several different names for the same thing: success appears as both "Success" and "Succeeded", user cancellation under more than one name, and failure as "Failed". The progress-report kinds have the same problem. Because of this, completion handlers such as the modpack update task's cannot be trusted to compare against the value the install manager actually sends. Every producer and consumer of a completion reason should use one agreed vocabulary, with no change in how updates roll back or which events they publish.

In the modpack update task's completion handler, the update's operation record is deleted in some cases just above the check I care about. Then any reason other than `OperationCompletionReason.Success` triggers `TryToRollback()`. Only `OperationCompletionReason.Failed` also publishes an Error-status `ProjectOperationChangedEvent` and a `ModpackInstallationFailedEvent`. A separate `Success` check publishes the Completed-status event and `ModpackInstalledEvent`. Elsewhere the same outcome is spelled differently: the base install task signals `Succeeded`, the manager signals `Success`, and cancellation appears as `CanceledByUser`, `CanceledBySystem` and `UserCancel`. So the spellings have drifted apart between the code that raises completions and the code that handles them.

I am settling the enum on one set of names: `Successful`, `Error`, `Cancelled` and `AppShutdown`. Every site that signals or compares a reason gets rewritten to match, rather than adding aliases, because aliases would let the drift continue. In this file that means the two success checks become `Successful` and the failure check becomes `Error`. The branching itself stays the same. Cancellation and shutdown still roll back but publish no failure event, which matches what the install manager sends, namely `Cancelled` or `AppShutdown` depending on `_isShuttingDown`. The `ProjectOperationCompletedEvent(OperationCompletionReason.Removed)` call keeps its argument, so I still need to confirm `Removed` survives in the consolidated enum. The `ProgressReportType` names get the same cleanup in the other files, and the parts of the project not covered here still need a search for old member names.

A test should complete the update task with each reason. Only `Successful` should publish the installed event with no rollback. `Error` should roll back and publish the failure events. `Cancelled` and `AppShutdown` should roll back and publish neither.